On a freshly created menu service client, asking for several lists at once (first courses, second courses, desserts, drinks) does not reliably deliver every one of them. Some calls can fail. Each list started together on a new client should arrive without error.

Today CallAsync queues the operation straight onto a pool thread. Nothing opens the channel beforehand, so on a new client each queued call hits a channel that is still in the Created state. When the app starts LlistaPrimers3, LlistaSegons3, LlistaPostres3 and LlistaBegudes3 together, several pool threads probably race to open the channel at the same moment, and some of those calls likely come back with an error. A single call never shows this, which is why it slips past the existing per-operation tests.

The simplest fix is to check base.State and call base.Open() on the calling thread, before queuing the work, when the state is Created. Calls started together from one thread then open the channel once, in order, and the pool threads only use an already opened channel. Adding a lock inside the work item would also work, but it is heavier for the same effect. If the client is already open, nothing changes. A test should start all four lists on a new client without waiting between them, then check that each Completed event fires and carries no Error.